KeyAdditionalInfoT needs to use the common date/time structure from the `eka` namespace by its short name. Today that short name does not resolve to the `eka` type in this file. It must resolve to it so the struct builds and marshals date fields with the same layout as the rest of the interop layer.

The file already declares several using aliases, such as the collection proxies for component functionality and byte runs. It also imports `KesPlatform.Licensing.licensing` wholesale. It has no directive that brings `eka.datetime_t` into scope under its short name. So any member or signature here written as `datetime_t` either fails to resolve or could bind to a same-named type from an imported namespace. The other changes probably add or touch such a member. I still need to check whether the licensing namespace also defines a `datetime_t`.

I'd rather add a single file-level alias, `datetime_t = eka.datetime_t`, next to the existing aliases than fully qualify every use. That matches how the file already handles its long proxy names, and an alias wins over names that come in through namespace imports. The struct's `NativeStructInfo` Id stays 3584274719U. A test should check that the project compiles and that the date field round-trips through native memory as `eka.datetime_t`.